Before the updater runs a downloaded installer, it should confirm that the file really is the expected product at the expected version and version code, as recorded in the file's own version resource. Otherwise a stale or wrong binary can be launched, and nobody notices until after the install.

As far as I can tell, the update path parses the manifest and fetches the installer, but nothing compares the downloaded file's embedded version information with what the manifest promised. I want a small check that reads the file's version resource and compares three things with the values the caller expects: product name, version string and numeric version code. It returns null when everything matches and a descriptive message when something does not, unlike UpdateManifest.Parse, whose null in this test class stands for no manifest. Reading the resource is probably simplest through FileVersionInfo. Where the version code lives in the resource is still open, and I need to check the build properties.

For the test I don't want a binary fixture. The Core assembly already carries a version resource, so I point the check at typeof(OwConstants).Assembly.Location. That means the Core project's metadata has to report "GalraVio.Core" as the product and match OwConstants.Version and OwConstants.VersionCode, so I need to look at how those are stamped. The test should pin down that an exact match gives null. It should also cover each mismatch on its own: OwConstants.ProductName given in place of the assembly's product name, a wrong version "9.9.9", and a version code off by one. Each of those must give a non-null result.